The symbol draw methods in this class wrap timer.Position in a redundant (float)(...) cast before scaling Color with it. That is noise left over in otherwise plain code. It should read cleanly, with identical rendering, in line with the cleanup happening across the project.

Each of the three Draw overloads passes Color * (float)(timer.Position) to spriteBatch.Draw: the one using SourceRectangle(11) at position, the one with an explicit source rectangle, and the scaled one. Elsewhere in this cleanup, animation_move.Position is multiplied directly with float math once its cast is dropped. That suggests Position on these timer objects is probably already a float, which would make the cast pure clutter. I'll confirm the type of timer here before relying on that. If it were a double, dropping the cast would break the build, because Color has no operator with double.

I'm keeping the fix small: drop the cast and leave the arguments, the enabled guard, the scale, SpriteEffects.None and the layer depth exactly as they are. Rendering must not change. The alpha multiplier stays the same value. A build plus a visual check that symbols still fade with the timer is enough, and a test could assert the drawn tint equals Color scaled by timer.Position.